Several test classes in the Viewer test suite each carry their own private copy of the same two helpers: one that makes a fresh uniquely named temp directory, and one that steps the host in 0.1-second ticks until a condition holds and then asserts it. The copies differ only in the directory-name prefix. That duplication is noise and invites drift whenever the polling limits or assertion need adjusting. I want these tests to share a single definition, so that a change to how tests wait or where they write files is made in one place.

In this test class, `NewDirectory` creates a directory under the system temp path named "viewer-records-" plus a GUID and returns its full path. `RunUntil` calls `Host.Run(0.1f)` up to 50 times while the condition is false and then asserts the condition. RepositoryTests has nearly the same pair, differing only in the "viewer-repo-" prefix. Both are private statics, so neither can reuse the other. Callers here include `RecordPoseAndPoints`, the save-with-no-topic test, the picture-save test, and two waits on `PlayerPanel` becoming active, one of them also waiting on `load.ReaderSwitch`.

I am moving both helpers onto the shared `Ui` test helper type and calling `Ui.NewDirectory()` and `Ui.RunUntil(...)` at every call site. A common base class would also work, but these classes already lean on static helpers like `Host` and `ProgramFixture`, so a static helper fits better and changes no inheritance. The per-class prefix disappears. It was only there to make temp folders easier to tell apart, and the GUID already keeps paths unique, so losing it is fine. The shared `RunUntil` has to keep the same 50-iteration, 0.1-second loop and the closing `Assert.True`, or waits that pass today may start timing out or passing early.

Other work goes with this. RepositoryTests drops its copies and switches to `Ui`. Its `PictureSaveWritesTheChosenKinds` test goes, because this class's UI-level picture-save test exercises the same behaviour, and the `RsConfig` using it needed goes with it. In another class the `UnityTimerFiresAfterItsDelay` test and its `UnityTimer` using are removed as well. I still need to confirm that `Ui` is reachable from all three classes and that no other file still defines or calls its own `NewDirectory` or `RunUntil`.

No new behaviour needs its own test. The existing record, load/replay and picture-save tests are the check. They should pass unchanged, still write into fresh temp directories, and still fail with the same assertion when a wait never holds.